When an OKX spot buy fills, OKX takes the fee in the base coin, so the account receives less than the filled size. The bot still books the full filled size as its position, with the fee turned into a quote cost on top. Its position ends up larger than what the account can actually sell. The account snapshot also counts leftover balance below one lot step, which can never be sold. Order placement, status checks, the live update stream and the snapshot should all book the quantity the account really holds, and should agree with each other.

Today `Summarize` takes the filled size straight from `order.FilledSize` for spot. It negates `order.Fee`, and when `FeeCurrency` equals the base asset it multiplies the fee by the average price to get a quote cost. A spot buy therefore reports the gross fill as held, and counts the fee a second time as quote spent. On OKX that fee has already come out of the base coin the account got. The bot's position runs ahead of the real balance. A later full sell asks for more than is there, or leaves a fragment behind.

I want spot fills whose fee is in the base coin to report what the account holds after the fee, with a fee figure consistent with that. The doc comment will point to `SymbolPrecision.HeldAfterBaseFee` as the place that books it. Routing through the symbol's spot precision matters because the held amount has to be expressed on the lot grid the exchange will accept for the later sell. A bare `filled - fee` subtraction would not do that. So `Summarize` gains a `SymbolPrecision?` parameter. It takes the new branch only when the order is not a swap, a precision is present, `filled > 0m`, and the fee currency is the base asset. Every other case falls through to the existing conversion unchanged: swaps, quote-currency fees on spot sells, and zero fills.

Summarize has two callers. In the placement path, `precision` is currently a local inside the spot `else` branch. I'll hoist it next to `spec` so it is still in scope when the fill is read back after placement. It stays null for swaps. The path that throws `SymbolPrecisionUnknownException` keeps guarding the spot case there. The status path has no precision at all today, so for spot it has to fetch one from `_precisionCache.GetOkxSpotAsync`, mirroring how `spec` is fetched only for swaps. That lookup has no unknown-precision guard. I still need to check what `HeldAfterBaseFee` does with an unknown precision, so a status query on a fresh symbol doesn't misreport.

The account snapshot has the same root problem from the other side. The spot position is the raw `CashBalance` of the base currency, and that includes sub-lot dust left by earlier fee deductions. That dust cannot be sold, and fills leave it out too. So I'll pass that balance through `precision.NormalizeQuantity`, fetched from the same cache, and leave the message text format as it is. `NormalizeQuantity` on an unknown precision deserves the same check.

Consistency is the real point. The OKX user data stream raises order updates with its own filled and fee values. If it keeps reporting gross amounts while the executor reports net ones, the two sources will disagree about the same order. So the stream also needs the precision cache injected, and it has to apply the same base-fee booking for spot orders. Binance has the analogous issue: its spot fills carry commissions in the base asset as well. It should get the same treatment in its executor, snapshot and stream, so both exchanges behave the same way.

Tests should pin several things down. An OKX spot buy with a negative base-coin fee must report the held quantity and the matching fee from both placement and status, and must not report the gross size. A spot sell with a quote-currency fee must keep its old filled and fee values. A swap order must be untouched, and so must an order that has not been found yet, which still reads as zeros. The snapshot must drop a base balance fragment below one lot step. For the same order payload, the stream update and the executor result should carry identical filled and fee values.